Greek symbol codes in exported text come out wrong: ~XI prints a capital chi (Χ), and ~CHI prints a capital phi (Φ). They should give Ξ and Χ so that engineering headings read correctly. Two other print behaviours also need to be held in place. In a text line, each pair of hashes should bold only the text between them. In a reactions table, a QS line or a Total line should start a new row even when the current row is not yet full, with the unused cells left empty.

The identifier table that turns tilde codes into Greek capitals has two entries wrong. ~CHI maps to Φ, and its comment even says phi. ~XI maps to Χ, which is really chi. Anyone who writes ~XI in a heading gets the wrong letter, and no code gives Ξ at all. The fix is to correct those two entries and their comments: ~CHI to Χ and ~XI to Ξ. Remapping somewhere later would only hide the bad table.

In this test I want the symbol check to sit with the ones that already exist. So I add ~XI and ~CHI to the existing heading line that already checks ~a, ~Alpha and ~ALPHA, and I extend the expected "«style=PPHeading2»…" string to "α α Α Ξ Χ m² ". Keeping them on one line also checks the order and spacing of the substitutions together. The expected Χ must be the Greek capital, not a Latin X. A Latin X would let a wrong mapping pass and would read the same on screen.

Two more behaviours are probably worth pinning with small separate Print calls, so that a failure points at one cause. For hashes, the input "1Span #one# of #two#" must give "| Span «b»one«» of «b»two | L |". The first pair closes its bold, and the second runs to the cell end as the expected text shows. For the reactions table I reuse the QH1 header line. I feed QP1, QPa, then QS, then QP2, QPb, QPTotal, six QP cells and QP3. The expected output has "| 1 | a |" padded with empty cells, then "| 2 | b |" padded the same way, then a full Total row, and then "| 3 |" starting fresh. That shows both QS and a Total cell break the row early. Whether the printer already does this, or needs work elsewhere, still needs a look.

Other tests in the suite change at the same time: the site ID check, the Save As cancel case, and licence feature names with spaces. But they are separate, and nothing in this file depends on them.